In the movement mode selection script, one of the per-frame hit flags is named isSCoupledHit. Every other name tied to that button says "partially coupled": partiallyCoupledProgress, partiallyCoupledSlider, partiallyCoupledImage, partiallyCoupledText. The "S" prefix is unclear, and a reader has to work out which button the flag tracks. The flag should be named after the partially coupled button, in line with its siblings isCoupledHit and isDecoupledHit. This is part of a wider cleanup of cryptic or misspelled local names across the project. Behaviour must not change.

Right now the class declares three booleans side by side: isCoupledHit, isSCoupledHit and isDecoupledHit. The summary comment says they are per-frame records of which button some controller's ray has already hit. They stop the second controller's pass from clearing a fill that the first controller set in the same frame. isSCoupledHit is reset to false before the loop over steamVR_TrackedObjects. It is set true when the ray hits the partially coupled button. It is also checked, together with currentActiveMode != 0.3f, before partiallyCoupledProgress and partiallyCoupledSlider are zeroed. In some of those branches partiallyCoupledImage is greyed as well. Everything around it uses the "partiallyCoupled" stem, so the odd "S" only hides the meaning.

I'm renaming it to isPartiallyCoupledHit. That matches the other UI fields and the Coupled/Decoupled pattern of its siblings. I considered a shorter name such as isPartialHit, but it would break the parallel with partiallyCoupledProgress and the related fields, so I'm keeping the full stem.

The field appears in the declaration, the reset, the assignment in the partially-coupled branch, and three guard checks. Those guards sit in the coupled-button path, the decoupled-button path and another branch. Every occurrence has to change together, or the project won't compile, which makes a missed spot easy to catch. The field is declared without an access modifier, so it is private to the class. Nothing outside should reference it, but a quick project-wide search is cheap insurance. Serialization isn't a concern, because a private non-serialized bool carries no saved inspector data.

No logic changes. The comparisons against 0.3f, the reset order and the true assignment all stay exactly as they are. A test, or a manual check in the headset, only needs to confirm that with two controllers the partially coupled fill still isn't cleared by the second controller's pass in the same frame. It should also confirm that the fill still resets when neither ray is on that button and the active mode isn't 0.3f.